In the task query filter, the two fixed-value condition lists are named dbwhereList and dbwhereList2. These names don't say which one holds the status values and which holds the trip categories, so a reader has to check what each is created from. The locals should have descriptive names. The query and its results must not change.

When the where clause is built, the code creates two DBWhereList objects. The first is on DFTask.Status with 在途 and 结束. The second is on DFTask.TripCategory with 长途, 集货 and 转货. Both are appended to whereBuilder. The comment above them says these values are fixed here rather than read from ccbe_status and ccbe_taskType, and that 短驳 is excluded. The locals are called dbwhereList and dbwhereList2, and the numeric suffix hides their meaning. Only the Create call in each declaration shows what the list filters on.

I'm renaming them to statusList and categoryList so they match the field each one filters on and line up with the existing comment. The change is purely a rename. The Create arguments, the added items, their order and the Append calls all stay the same, so the generated condition should be identical. These variables are method-local, so nothing outside this method refers to them. I'll check that the new names don't clash with any other local in the same method. No new test is needed beyond confirming the query still returns the same tasks.